When the phone is switched off until a given time, that time is always placed on today's date. An until time that falls tomorrow but earlier in the day than now is treated as already past, so the phone comes back on at once. The off-until setting should carry its day, so the phone stays off and wakes on the right day.

Today the PhoneOffUntil registry value is a bare "HH:mm". The schedule code reads hours and minutes from it and fills the year, month, day and weekday from DateTime.Now. So any until time earlier in the day than now counts as already passed, and the phone is turned back on. My plan is to have the value carry a date after the time, as "HH:mm yyyy-MM-dd". The reader then takes the day from the part starting at position 6 when the string is longer than five characters. It falls back to today otherwise, so plain "HH:mm" values still work. The 30-minute menu item should write the dated form.

In the test I assert that the stored value after mnuToolsPhoneOff30Mins is the dated form. Then I set the until time to tomorrow, 15 minutes before now. The wakeup state should then start with tomorrow's date and that time. After a short pause equipstate must still read "1", which shows the radio stayed off. The existing check of the undated ThisMinute() value still covers the fallback to today.